After a treasure snatch fight (request code 27-3), two things go wrong. Pieces won in the fight never reach the bag. Closing the battle also does not return the player to the snatch screen. The player should come back to the treasure screen, on the tab the fight began from, with piece counts that match what was just won. The raid list should be closed.

Right now the proxy stamps `requestcode` onto the response and passes it straight to the `C_Battle` model. Nothing from the content's `itemlist` goes into the bag, so anything won in a snatch is lost until some later resync. I'll check whether `content.itemlist` is a `JSONArray` and, if so, hand it to `_root.BagDataInc.analyseArrayDatas` before the battle model gets the data. That way the bag is already up to date by the time any screen reads it. The type check means fights with no item list are left alone.

`back()` removes `C_Battle` and already has branches for a new player's first fight, a copy fight and the trial tower. It has nothing for 27-3, so the player lands wherever the base UI happens to be. I'll add a branch for 27-3 that removes `C_TreasureRobList`, reruns `M_Treasure.on_TabBtn_click` with `SelectPointData["currentIndex"]`, and then adds `C_Treasure` again. Going through the tab click, rather than just re-adding the control, rebuilds the piece counts from the bag that was just updated. I still need to confirm that `SelectPointData` always carries `currentIndex` on a snatch.

A test should win a snatch and check that the piece count goes up and the same tab is shown. It should also check that a fight with no `itemlist` does not change the bag.